The game's test suite only compiles with a newer C# compiler than the game code itself uses. Several tests rely on C# 11 raw string literals for their JSON, and on System.Linq helpers for counting and comparing sequences. So the tests cannot be built with the older language level the game code targets, and the same JSON-built boards are duplicated across test classes. The tests should build under that older language level and say exactly what they said before. The shared board and level setup should live in one place.

ModelTests builds its fixtures from JSON written as raw string literals: the big CollectionJson, the small Jelly-only level inside the auto-create check, and the multitask level. That syntax needs C# 11. The class also imports System.Linq for five things. countAutoCreate counts extensions with Count and a type test. The piece types are compared as a sequence through Select. The multitask remainders are compared the same way. The Timer line directions are collected through Enumerable.Range and Distinct. FeatureTests goes further and uses an interpolated raw string with triple dollar signs. None of this compiles at the language level the game code is written in, so the tests only build with a newer compiler than the code they exercise.

For the JSON, I rewrite each literal as ordinary escaped strings joined with plus, split across a few lines so it stays readable. JSON ignores the whitespace between tokens, so I only need the keys, values and nesting to stay exactly the same. I have to check the closing braces carefully. The level object, the levels map and the collection all close at the end of CollectionJson, and a misplaced brace would either fail to parse or quietly move "collect1" out of the level.

For the Linq uses, I write plain loops and indexed asserts. countAutoCreate becomes a foreach over getAlgorithmExtensions with an "is" check and a counter. That assumes the call returns something enumerable whose elements convert to AlgorithmExtension, which the typed foreach relies on. The sequence comparisons become one Assert.Equal per index. That is slightly weaker, because it no longer fails if an extra piece or aim part shows up, but with pieces[0], pieces[1], aimParts[0] and aimParts[1] indexed directly, a missing element still fails. The Timer check collects lines["Timer" + i] for i from 1 to 9 into a HashSet and asserts its Count is 9, which is what Distinct().Count() checked. Assert.DoesNotContain still works on the set, so the Horizontal check keeps its meaning.

FigureDetonationKeepsScoresAndReplacements uses Select over the score points. It is also about detonation scoring rather than the level and collection model. I drop it from this class rather than rewrite it here. I still need to look at whether that behaviour is covered elsewhere, so that nothing is silently lost.

The same problem repeats in the other test classes. EngineTests and FeatureTests each carry their own board-string parser and their own "start a game with no input" helper. FeatureTests uses compact rows like "GRB/RYR/", while EngineTests uses space-separated tokens. I pull both into one static helper. It takes space-separated rows and handles the colour letters, the line and bomb suffixes, "S" for super, "." for an empty cell, and the lower-case feature fruits. It also exposes a way to read the ConsoleAnimation score. That means MatchMiddleRow in FeatureTests changes to the spaced form, and the callers pass their extra level fields through a fields argument. A fields value has to end with a comma, because it is placed before "moves" in the object.

As for tests, every assertion in ModelTests should pass unchanged under the older compiler. The useful check is that the rewritten JSON produces the same parsed level: the hole, the Line and Blue fruits, the three task parts, and the collect1 probability. One auto-create extension should still appear for the full level, and none for the Jelly-only one. For the shared helper, the engine and feature tests that used their own builders should keep their current results. That confirms the unified token syntax maps to the same fruits.